The month-adding and year-adding routines of the XML date/time type repeat a bare 10000 when they carry sub-millisecond ticks over to the rebuilt value. The number's meaning is implicit and it appears in several places, so it is easy to misread or change in one spot only. It should be expressed through the type's existing notion of ticks per millisecond, with no change in results.

Both routines rebuild a GDateTime from its components down to Millisecond. One uses the adjusted year and month count, the other an incremented yearValue. Each then recovers the lost precision from _localTicks: the remainder modulo 10000 plus the fractional part left after BigDecimal.Truncate. If that sum is negative, 10000 is added so it falls back into 0..9999 before it is added to d.Ticks. The 10000 is the number of ticks in a millisecond, but nothing in the code says so. It also appears four times across the two methods, so a later edit could easily fix one spot and miss the others.

I will replace every occurrence with TicksPerMillisecond. I need to check that this name resolves unqualified inside this type and carries the value 10000. Otherwise the arithmetic would quietly change. Behaviour should be identical, including the negative-remainder normalisation and the fractional BigDecimal part. Tests should add months and years to values that have sub-millisecond ticks, both positive and negative local ticks, and assert that the resulting Ticks keep the exact remainder.